The social chat tests create their hero and wait on game state through helpers that live with the social test code. The hero and account tests, including the new hero-data tests, need the same ability to make a fresh hero and advance the game until a condition holds. Keeping two copies of that setup would let them drift apart. I want a single shared way to make a hero and wait on the game, with the account tests as its home, and the chat tests moved onto it. The chat tests should check exactly what they check now.

Right now the chat tests in IxdeZo.Tests.Social get everything from SocialGame. They call SocialGame.NewHero to get a HeroInfo and SocialGame.Until to run the game until a predicate is true: being in a chat room, a line appearing in CurrentChatLineDataList, the diamond count reaching 400, waitingPack being filled, the guild status turning IsInGuild, being in the guild room, a guild line showing up. Hero creation and frame pumping are not social concerns. The new hero-data tests under IxdeZo.Tests.Account need the same two operations, so those operations belong with the account tests and the social suites should borrow them.

My plan is to have the Account tests own them: HeroGame.NewHero for making a hero and AccountGame.Until for waiting. The chat test file gets a using for IxdeZo.Tests.Account, and each NewHero call becomes HeroGame.NewHero and each Until call becomes AccountGame.Until. The hero-data tests already use HeroGame.NewHero with an optional HeroType, HeroGame.Restart, and AccountGame.Until, so the chat tests will run on the same code paths they do. I could make the social side the owner and have the account tests depend on SocialGame. That points the wrong way, because the hero is the more basic fixture and a hero test should not need the social namespace.

Only the hero and waiting helpers move. SocialGame.MyRecord still reads the server-side record, and the task and guild tests keep using it inside their AccountGame.Until predicates, so SocialGame remains for social-specific state. OtherPlayer, OtherInRoom, Chat.EnterAInitRoom and the RedPackTypeEnum calls are unchanged. In the guild chat test the fixed UnityEngine.Player.RunFrames(5) before asserting that isInGuildRoom is false also stays. There I am checking that something does not happen, so a bounded run is correct and Until would not work.

Nothing the tests assert should change. The red packet test still expects the diamond count to drop from 500 to 400, the open to raise it to 420 with curAttenderCount of 2, and a second open to leave isDiamondGet false and the count at 420. The poor-hero test still sets 299 diamonds and sends a lucky packet. The guild test still checks that the outsider never receives a newChatLine. The one risk is a difference between the old and new helpers. I need to confirm that HeroGame.NewHero without a HeroType produces the same hero and reset state that SocialGame.NewHero did, and that AccountGame.Until pumps frames and gives up the same way, or the timing-sensitive red packet steps could behave differently.

The same switch applies in the guild task tests and the guild tests in the social folder, including the HeroInANewGuild helper, so every social suite uses one source. I also need to check whether any other caller still uses SocialGame.NewHero or SocialGame.Until. If none does, they can be dropped so a second copy cannot drift. If callers remain, they should forward to the shared helpers.

These tests serve as their own check. After the move, the three chat facts, the task facts and the guild facts should pass with their assertions unchanged, alongside the new hero-data facts that use the shared helpers. If something fails, it points to a real difference between the old and new helpers and not to a change in chat or guild behavior.